The guest book page code is hard to read and does not match the cleanup being done in the comment, tag and article listing code. The row variable in the entry loop has a very long name. The post form builder uses "comment" names even though it fills the guest book's Post_GuestBook template. The pagination call casts the current page number to a type it probably already has. I want these names and forms tidied to match the other listing code, so the files read the same way. The rendered entries, post form and page links must not change.

The guest book listing builds its output by running a paged query through Function.GetDS. It walks the resulting rows and fills a fixed array of replacement values for each entry. The names are GuestBook.ID, Author, Mail, URL, Content, Reply, Publish and Gravatar.ID. Content has its CRLF pairs turned into line breaks, and the gravatar id comes from the Mail column. Each filled template is appended to strReturn. A page strip follows, built from Pages.config with Function.GetPages, the COUNT(*) of matching rows, the current page and a javascript:GetGuestBook({P}); link pattern. A second method builds the post form from Post_GuestBook.config, filling Post.Author, Post.Mail and Post.URL from the guest cookies.

Nothing here is broken. The issue is readability and consistency. The loop variable GuestBookDataSet_Tables_GuestBook_Rows spells out the path to the rows and repeats that path eight times in the body. The listing code elsewhere already uses dr for a DataRow, and I am giving the comment listing the same treatment. In the post form method the locals strCommentTemplate, strCommentReplacedFrom and strCommentReplacedTo are misleading, because the template is the guest book post form and its placeholders are Post.*. They look copied from comment code. Naming them after the post keeps them from being mistaken for the comment list. The (long)thisPage cast in the GetPages call adds noise. thisPage is probably already a long, since it feeds the same arithmetic as the long page size. Even if it were narrower, it would widen implicitly. I am dropping the same cast in the tag listing too.

I am keeping this to renames and the cast removal. The code invites broader work: the replaced-from names are reassigned on every iteration even though they never change, the queries are built by string concatenation, and the DataSet is disposed by hand rather than in a using block. Folding any of that in would mix behavioural risk into what should be a no-op cleanup and would make review harder. Those can be separate changes. In the same spirit I leave the placeholder strings, the column names, the Content line-break replacement and the link pattern exactly as they are. Themes depend on those literal keys.

The main thing to check is that every old identifier is replaced. There are eight uses of the row variable, including the one passed into GetGravatarID. The three post form locals are each used in the final LotReplace call. A leftover old name would fail to compile rather than misbehave silently, so the compiler catches most mistakes. The cast removal needs one check: GetPages must have no overload where dropping the cast would pick a different signature. I should look at its declaration before relying on that.

Other files get matching edits so the naming stays uniform. In the comment listing the loop variable becomes dr and pageNum2 becomes pageSize. In the tag listing the split loop is inlined and the redundant ToString calls on the YMDHIS parts go away, along with the same cast. The article code gets clearer tag key/value names and direct DataSet initialisation. Each of these should also stay behaviour-neutral.

For tests, this should be pinned by output, not structure. Render a guest book page with a few entries, one of them with multi-line content and a mail address. The HTML before and after should match byte for byte, including the line breaks, gravatar ids and the page strip with the correct current page and total count. Render the post form with and without the guest cookies set, and check that the Post.* fields come out the same.